The loop that builds the hand's card buttons copies its loop index into a separate local, with a comment saying this keeps each card's position. Nothing captures that index later, so the copy and comment mislead readers. The loop should read simply and behave exactly as before.

For each entry in `playerHand`, the loop copies `i` into `idx` and uses `idx` for three things: the button text, the `ApplyCardWidth` call and `drag.cardIndex`. The comment implies the copy stops every card from ending up with the same index. That risk only exists when a lambda or delegate captures the loop variable and runs after the loop moves on. Here every use runs right away inside the iteration, and `cardIndex` is stored as a plain value on the `DraggableCard`. The copy therefore does nothing, and the comment teaches the wrong lesson.

I'll use `i` directly and drop the comment. I'm not keeping the copy "just in case". If someone later adds a click listener that captures the index, a per-iteration copy will be needed again. A test should check that each rendered card's `cardIndex` runs from 0 up to `playerHand.Count - 1` in hand order, and that its text matches `playerHand[i].ToString()`.